When a v3 consultation ContentContextType is passed on as java.io.Serializable, the implicit conversion does not give back a held wrapper for the same bean. The bean should convert the same way other Java interface casts do, so that the Serializable value refers back to the original object.

Right now the implicit operator to java.io.Serializable on ContentContextType is just a plain C# cast, ((java.io.Serializable)(value)). With java.io.Serializable bound the way it is here, that cast probably does not produce the wrapper that keeps a reference to the source object. Routing it through java.io.Serializable.Cast(value) uses the interface's own conversion helper, which should hand back a value that holds the original object. In the same file, the XmlAccessorType attribute refers to XmlAccessType.FIELD, and that enum constant now lives under XmlAccessType.__Enum.FIELD. The attribute has to name it there, or it no longer resolves. Whether other generated beans in this namespace need the same two edits still needs a look.

For the test, I create a ContentContextType through the v3 ObjectFactory and assign it to a java.io.Serializable local. Then I assert with Assert.Same that the value's backing reference (__n419d09ce27d40ccf8a2fb2a7, an unclear member name) is the same object I started with. That proves the original instance is held rather than copied or converted again.